The switch test channel wraps its channel in a loosely typed field, so every forwarding property (limits, images, range text, capability flags, over-range and indication state) has to cast it to ElectricChannel first. The casts clutter the code. A wrong channel type would only fail at run time, inside whatever getter happens to be read. The wrapper should reach its channel through a properly typed reference, and every property should keep returning exactly what the underlying channel reports.

Right now each getter in SwitchTestChannel (Lrv, Urv, Image, ActiveImage, RangeTextWithoutUnit, RangeText, IsOverRange, IsCanMeasure, IsCanSource, IsCanAutoSource, ZeroEnable, IsIndication) casts _channel to ElectricChannel and then forwards to the matching member. The constructor already takes an EMSwitchChannel, so the specific type is known when the object is built. That type is then lost at the field and recovered by a cast in a dozen places. The same pattern is being cleaned up elsewhere: the pressure code casts IPM.Entity to PressureChannel or PressureModule, and re-casts _pressureType to PressureType.

My plan is to have _channel typed so that LRV, URV, Image, ActiveImage, Range, IsOverRange and the capability flags resolve without a cast. Probably that means the field, or the base class that declares it, is typed to the electric or switch channel type, and that still needs a look. With a typed field, the getters become plain forwards. A mismatch then surfaces at compile time instead of as an InvalidCastException the first time a property is read. I'd rather do this than keep the casts in one private helper, because a helper would still hide the type from the compiler.

Null behaviour does not change. A null channel still makes every forwarding getter throw, and the existing comment stays true. RangeText and RangeTextWithoutUnit both still return Range.Name. I leave the SwitchStatus getter alone. A test should build the wrapper around a known channel and check that each property equals the channel's own value, including that both range-text properties give Range.Name.